LIN decode results on screen have two faults. When the global bus result is unavailable, the LIN decoder still wipes the LIN results it already has, so annotations disappear for no reason. And a field that starts before the visible window but runs past its right edge is drawn at a wrong, off-screen position. Both faults should be fixed, and LIN should behave the same way the I2C, UART and CAN decoders do.

At the top of the LIN decode entry there is a guard, `IdecodChannelsUnionGlobleIdecodBusResultIsNull()`. When it is true, the code calls `Idecod_BUSRESULTSpecifyRESClear(IdecodingMode.LIN)` on `UnionGlobleIdecodBusResult` and then returns. That clear is reached by way of an object the guard has just flagged as unusable, and it throws away LIN results for no useful reason. I'm making the guard simply return, as the I2C, UART and CAN decoders do. The regular clear after the guard probably still handles the normal path, but I should check that in the LIN file.

The second fault is in the screen-pixel mapping, in the branch for a segment where `n_s <= bufferEnd` and `n_d > bufferEnd`. There `isd` is set to `n_s` and then `bufferStart` is subtracted from it. If the segment also starts before `bufferStart`, `isd` goes negative, and so does `nXpx_s`. Clamping the start with `Math.Max(n_s, bufferStart)` pins the drawn start to the left edge of the window. The I2C right-edge branch gets the same clamp. I prefer this to adding a separate "spans both edges" branch because it is small and the other branches stay the same. A test should check that a LIN field wider than the whole window gets `nXpx_s` equal to 0, and that a null bus result leaves the LIN results untouched.